The StatVista method that checks whether a view has a dimension under one of several field names is called HasDims. The name reads like a yes/no check, but the method actually returns the first matching StatVistaDefDim, or null when none matches. Callers therefore compare the result against null, which looks odd and is easy to misread. Rename the method so its name says it finds and returns a dimension, and update every caller and every comment that refers to it.

Today StatVista.HasDims(params string[] fieldNames) walks DefDims and returns the first StatVistaDefDim whose field matches one of the given names, or null. The doc comment says a bare name like "Cod" is matched as ".Cod", so "Anag.Cod" matches and "XCod" does not. In the report view model, the handler for a SelectedReport change calls it six times, once for each of CanFilterAnag, CanFilterAnagDest, CanFilterTbRaggr1/2/3 and CanFilterDate, and compares each result with null. The plural "Has…" name suggests a boolean, so a null comparison reads strangely.

I could instead leave the method alone and add a bool wrapper. But the method already returns the matched definition, which is useful, and other callers may depend on that. A pure rename to FindDim describes the real behaviour and keeps the return type and matching rules exactly as they are. The filter flags get the same values as before because only the name changes.

The compiler catches every call site, so a stale call will fail to build. Comments are not checked, though. The one in this handler and the one near the DesFieldName setup in the entity ("Meta checks such as HasDims") both need updating, and I should search the project for any other textual mentions. No new behaviour needs testing. The existing expectations still apply: a view with "Anag.Cod" or "AnaCod" enables the Anag filter, and a view with neither leaves it disabled.